Two bugs in the menus need fixing and covering with tests. First, a food whose next level costs gems shows the maxed-out caption on its button instead of the level-up caption, so players think they can't upgrade it. Second, the chef quick search, which costs gems, can still be tapped after the gems have run out while the search screen is open. Because gems are unsigned, the charge wraps around instead of being refused. Tapping without enough gems should do nothing: no gems taken and the search still running.

In MenuCell_Food, the branch that handles a gem-priced upgrade moves the icon and the upgrade cost label into place. It then sets mButtonTxt from "str.btn.food.max", which looks like a copy of the max-level branch. It should use "str.btn.food.levelup". In MenuChef_Searching, the quick search reads cost_quick_search and subtracts it straight from userEnc.Gem. The comment says the button check keeps this from going below zero. But the button's enabled state is only worked out when the panel is enabled, so gems lost while the screen is open go unnoticed. Gem is a ulong, so the subtraction wraps to a huge balance.

For the search I want a check at the point of payment: if Gem is below the cost, return before touching gems, saving, or changing the search. I could instead keep the button's enabled state in step with the gem count. That would mean refreshing it on every gem change, and a single tap could still arrive stale. The check next to the subtraction covers every path into it. Doing nothing on a short tap also leaves HireManager in its searching state, which is what the player expects.

The tests go beside the existing chef and food tests. For the food cell, I write a stub MenuCell_Food prefab with the RootInfo paths the cell looks up, including the ten RootLevel sprites. I give the user food.korean.2 at level 2; per the data its level 3 costs 5 gems. After calling SetData, I assert the button icon is "ui_icn_dia" and the caption is "Level up", which is probably what the string table gives for the level-up key.

For the search, I hire a chef and start searching, set gems to 5 (exactly the cost), open the chef menu and run a frame. First I assert BtnQuick is enabled, so the test really covers the case of gems vanishing while the screen is open rather than the button already being off. Then I drop gems to 0, send OnClick, and assert gems stay at 0 and the state is still HIRE_STATE.SEARCHING. That pins both the missing wrap-around and the search carrying on.